With the engulf continuation mode enabled, the plain position-handling block also runs on the same fill as the engulf block. A second engulf long that comes after a break-even stop ends up with the wrong stop. Each engulf trade should get its stop at its configured distance from its own fill.

The block after the fixed-text draw is guarded only by TakeAltYellowTrade == false. The existing comment says it: the plain mode and the engulf mode both pass that test. So when TakeAltEngulfContinuationTrade is on, this block and the engulf block further down can both act on one fill. They probably both touch the stop state. That would explain a second engulf long, placed after an earlier break-even stop, not getting a stop at stop ticks from its own fill. I'm inferring that from the test scenario rather than from tracing every assignment. The simplest fix is to make the plain block exclusive: skip it when either alternate mode is on. Adding special resets inside the engulf block would leave two handlers still competing. Once the guard covers both modes, the comment describing the overlap is obsolete and goes.

The test should use two engulf-long setups separated by a gap. It should check three things. First, the first trade's stop moves to the signal bar's value before the second signal. Second, the first trade exits at its profit target. Third, the second trade's first working stop sits at its fill minus 800 × 0.25. I still need to check that the plain block does nothing the engulf path relies on, since that path no longer runs this code.